When cached bars and freshly fetched bars for a ticker are combined, the fresh bars are simply appended to the cached ones. Overlapping timestamps then show up as duplicate bars. The combined series should be deduplicated the same way the cache is, so downstream consumers see each bar only once.

Right now, after the cache tasks finish, the counts manifest is written from merged while it still holds only the cached bars. Then, for each ticker in freshSymbols, I overwrite merged[ticker] with a plain concatenation of the cached list and freshGrouped[ticker]. If a fresh fetch overlaps the cached range, which is probably common at the boundary bar, the same bar appears twice. The cache itself deduplicates, so the in-memory result disagrees with what ends up on disk.

I'll replace the spread concatenation with a helper, MergeAndDedupe, that takes the cached and fresh lists. It should dedupe with the same key and tie-breaking the cache uses, probably by timestamp with fresh bars winning, and keep the output ordered. That helper may already exist or may need adding; I still need to check. The manifest write stays before the merge, and the comment needs updating to match. A test should feed overlapping cached and fresh bars and assert there are no duplicate timestamps, the order is correct, and the result matches the cached form.